The QR code interface and its implementation use parameter names that say nothing: `vs`, `v` and `myValue3`. In the page that builds codes, the locals have the same problem (`st`, `maxVal`, `myValue3`, `c`). Anyone reading a call to `GenerateQR` or `SaveQR` cannot tell what each argument means without reading the body. The names should describe what the values are, and behaviour should stay exactly the same.

Right now `GenerateQR(string value, int v, string myValue3)` takes `v` as the target pixel size and divides it by the module count to get the pixels per module. `myValue3` is a #AARRGGBB background colour that goes through `Color.FromHex`. `SaveQR(byte[] vs)` just passes the image bytes to `Save`. I'll rename these to `size`, `backColorQR` and `image`. Using `backColorQR` matches the preferences key the value is read from. The method signatures in the interface have to change in the same way so everything reads consistently. C# doesn't require the names to match, but it makes the code clearer.

On the page, I'll rename the locals in the same spirit. `st` becomes `generatedPage`. `myValue3` becomes `backColorQR`. The temporary `c` goes away in favour of `Color.White.ToHex()`. The redundant `value = payload` alias is dropped, and `maxVal` is renamed, because the 300 is a default stepper value, not a maximum. The `.Remove(1, 2)` on the BitmapByteQRCode path must stay as it is. Nothing should change in behaviour, so a test that generates a code with a fixed size and colour should give the same bytes as before. I should still check whether any caller passes these arguments by name.